When results are refreshed quickly, for example by paging or changing filters in the scanner grid, an earlier query can finish after a later one. Its stale rows and counters then overwrite the newer results. The grid should always show the latest request's data.

The refresh method in ScannerViewModel builds criteria from the current page and filters, awaits _jobRepository.QueryBusinessesAsync, and then writes TotalFound and the rest of the grid state from the result. Nothing ties that result to the request that asked for it. When two refreshes overlap and the older query completes last, its page replaces the newer one. Cancelling the in-flight query would need a token plumbed through the repository, which is more invasive. A cheaper fix is a per-view-model counter, _gridRefreshVersion. I take a version before the await and return early afterwards if a newer refresh has bumped the counter.

I also need to check that no state set earlier in the method depends on the skipped update. The same race exists in JobHistoryViewModel.LoadAsync with search text, so I'll apply the same guard there. A test should hold back the first query, finish a second one, then release the first, and assert that only the second query's rows and counts remain.